In the climb4cam script, two temporary variables have opaque doubled-letter names: `pp` in the warning-spawn code and `qq` in the player rope-alignment code. Readers have to work out what they hold. They should get descriptive names that say they are a position and a rotation. Game behaviour must stay exactly the same.

In climb4cam, about 30% of the time a spawned warning is moved to the player's height. That code copies newobj's position into a Vector3 named `pp`, overwrites its y with the y of the object found as "player", and writes it back. Further down, the code computes the rope angle with Atan2 between apoint and bpoint. It copies the player's rotation into a Quaternion named `qq`, sets eulerAngles to the angle in degrees minus 90, and assigns it back. Both names say nothing about what they hold, so I'll rename them to `pos` and `rot`.

This is a pure rename of locals inside their own blocks. I still need to confirm that neither new name clashes with another local or field that these scopes can see. The expressions, the 30% threshold, the angle maths and the comments all stay as they are, so there is no behaviour to test beyond the script still compiling. Nothing outside these two blocks uses the old names, so nothing else has to change.